Loading track and race data is fragile. Under a locale that uses a comma as the decimal separator, such as German, a value like RACE_DURATION="90.5" is misread. When the XML has no whitespace between elements, race help and objectives data can be skipped or lost. Track files should load the same way on any locale and with any formatting.

The track's RACE_DURATION attribute is read in TrackProfile with a plain Convert.ToSingle(reader.Value). That call follows the current culture, so on de-DE a value written as "90.5" is parsed wrongly. The data files always use a dot, so I pass CultureInfo.InvariantCulture at that call. Changing the thread culture when the game starts would also work, but it would affect every other piece of formatting, so fixing the call is narrower. I still need to check other numeric attributes such as TOTAL_GEMS for the same problem.

The second bug is in RaceProfile. Both of its parsing loops use while (reader.Read() && !flag). Once the closing tag sets flag, the next check calls Read() before it tests flag, so one extra node is consumed. When whitespace follows the closing tag, that lost node is only whitespace and nothing breaks. In compact XML it is the next element, for example the OBJECTIVE after HELP or the next RACE. Checking !flag before Read() fixes both loops.

The test should set CurrentCulture to de-DE, restore it in a finally block, and parse a compact TRACK through TrackProgress.Initialize, which probably builds on TrackProfile. It should check that the duration is 90.5, that the race numbers are 1 and 2, and that the first race has only FINISH_1ST as its objective.